Calls from the database integration definition service proxy go out knowing only the service URL. Whatever binding belongs to that endpoint is worked out nearby but never reaches the call, so every operation probably runs with a default binding instead of the configured one. Endpoints that need a different transport, timeout or message size limit can then fail or behave differently from how they are set up. Every operation in this proxy should use the endpoint's own binding, as the other generated service proxies in the product should too.

Each method in this proxy follows the same pattern. It tells the profiler an API call is starting, creates a `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` to `url`, sets `MethodName` to the operation name as a string, often sets `ReturnType`, builds a list of `WCFCallParameterInfo`, and hands the lot to the call helper. A `binding` value is already in scope in each of these methods, probably resolved together with `url`. It is never copied onto the call info, so the helper gets an address and no binding.

That is the cause. With no binding on the call info, the helper probably falls back to a default binding, or one it guesses on its own. For an endpoint configured with something else, such as another transport, larger quotas or different timeouts, the call uses settings that do not match the service. That can show up as failures on large payloads, odd timeouts, or the connection being refused. The fix is for each call info to carry the binding the caller already holds.

I could make the helper look up the binding from the URL itself, or change the `WCFCallInfo` constructor so the binding is required. Either would touch the helper's contract for every caller at once, and a lookup inside the helper would repeat resolution work the proxy has already done. The proxies already set `ServiceUrl` explicitly, one property per call, so assigning the binding right after the URL in each method keeps to the pattern the code already uses. It also keeps these proxies uniform, since the same assignment goes into the Assignments service proxy, the Flow designer proxy, and the CoreSteps and Metro step proxies. In the CoreSteps and Metro step proxies the local is `tmpBinding`, next to `tmpWCFServiceUrl`.

In this file that means all twelve operations. They run from `GetIdentityColumnByRequest`, `CreateDatabaseData` and `GetDataBaseData`, through `ExistsDatabaseByName`, `CheckDatabaseName`, `GetDatabaseTypeNames`, `GetConnectionStringTemplates`, `CreateConnectionString`, `GetDriver` and `GetDynamicTypeName`, to the two ODBC metadata flow context methods. Nothing else in each method changes: the method names, return types and parameter lists stay as they are, and so do the casts on the return lines that the comments warn must agree with `ReturnType`. Void operations in the other proxies, such as `ReplaceStep` and `RemoveStep`, take the binding the same way, since the binding has nothing to do with whether a result comes back.

One edge case needs a look: `binding` being null. I still need to check how the helper treats a null binding. If it falls back to its default, the behaviour for a caller that never resolved a binding is no worse than today. If it throws instead, the places where `binding` is set may need a guard. I also need to check how `binding` is filled in each of these methods, and that it really belongs to the same endpoint as `url` and not to something shared or stale. Further generated proxies beyond the ones I have open probably need the same line, so I should search for every place that builds a `WCFCallInfo` and make sure none is left only half wired.

A test should replace the call helper with a fake that records the `WCFCallInfo` it receives. It should invoke each proxy operation with a known URL and binding, then assert that the recorded `Binding` is that same instance. It should also assert that `ServiceUrl`, `MethodName` and `ReturnType` come through unchanged. A separate case with a null binding should pin down whatever fallback the helper is meant to have, so a later change to that path is caught.